The recent-files and recent-folders persistence code in the Storage namespace refers to its list entry types through alias names (RecentFileEntry, RecentFolderEntry) that differ from the real type names. Anyone reading or searching for RecentFile or RecentFolder usages misses these spots. Make the code refer to the entry types by their actual names. Loading and saving behaviour must not change.

At the top of the file there are using-aliases that map RecentFileEntry to Storage.RecentFile and RecentFolderEntry to Storage.RecentFolder. The loading code builds entries with new RecentFileEntry(array3[0], isReadOnly) and new RecentFolderEntry(...). The saving loops iterate list.RecentFiles and list.RecentFolders through the alias names. Because the aliases resolve to the same types, nothing breaks at runtime. The cost is readability: a text search for RecentFile construction sites misses these lines, and a reader may assume Entry is a separate wrapper type.

I could delete the aliases and rely on the enclosing Storage namespace to resolve the bare names. The smaller step is to keep the alias lines and rename them to RecentFile and RecentFolder, so each one just names its own target. The four usage sites then switch to those names. This leaves every constructor call, loop variable, parse of array3[1] and string join exactly as it is.

I still need to check the rest of the file for any other use of the old alias names, since those would stop compiling. Other files cannot see a using-alias, so they need no edits. No new test is needed; the existing round-trip of saving and loading recent files and folders, including the read-only flag, should still pass.